A library's SOAP and gRPC "reference definitions" return the library's process definitions, not its service references. Anyone listing the references a library owns gets the wrong items, and a reference created in the editor does not show up there. These properties should return the library's actual service reference definitions.

The library interface declares SoapServiceReferenceDefinitions as IEnumerable<ISoapServiceProcessDefinition> and GrpcServiceReferenceDefinitions as IEnumerable<IGrpcServiceProcessDefinition>. The implementation follows those types and asks SoapServiceProcessDefinitionService and GrpcServiceProcessDefinitionService for definitions, then filters by LibraryDefinition.Id. So these properties duplicate the process-definition ones, and references saved through SoapServiceReferenceDefinitionService or GrpcServiceReferenceDefinitionService never appear. The REST pair already uses IRestServiceReferenceDefinition for its reference list, which shows the intended shape. The fix is the element type, not just a filter: I change both interface properties to ISoapServiceReferenceDefinition and IGrpcServiceReferenceDefinition.

The concrete library then queries the reference definition services with the same IEditableComponent library-id filter. The delegating wrapper that forwards to Inner also needs the new return types. Any other callers probably need a look, since the element type changes. For tests, I extend the editor tests. After saving a SOAP or gRPC reference, the library's matching property should yield exactly that saved Id and nothing else.